The numeric/currency text box in our UI framework behaves inconsistently across cultures and mishandles some input. Outside currency mode, unparseable text silently counts as 0 and passes validation. Comparisons parse the user's text with the invariant culture, so values typed with a local decimal separator fail or compare wrongly. Clipboard and undo shortcuts (Ctrl+C/V/X/Z) are blocked in the field. The bound value is rounded to the culture's default decimal places instead of being kept as entered. I want garbage rejected, user input read in the current culture, the editing shortcuts working, and bound values stored without rounding.

In the validation path outside currency mode, `decimal.TryParse` with `NumberStyles.Number` and `nfi` falls back to `strVal = 0` on failure. That value then goes into `TextBoxCurrencyValue` and the later range checks, so text like "abc" passes any check that 0 satisfies. The fix is to return false right there, like any other failed check. I'm not also assigning `TextBoxCurrencyValue`, since there is no meaningful value to record.

The compare logic has two branches. When comparing against another control, both the other control's text and our own `Text.Trim()` go through `decimal.Parse` with `CultureInfo.InvariantCulture`. Both strings are user-visible text, so they should be parsed with `NumberStyles.Number` and `nfi`, the same way the first validation step reads input. Otherwise a comma-decimal culture throws or misreads. In the literal `_valueToCompare` branch, only the input side changes. `_valueToCompare` is a developer-supplied constant, so it stays invariant, which keeps markup culture-independent. I could have switched everything to current culture for symmetry, but that would break configured constants on some machines.

In the key-press handler, only backspace (char 8) is let through before the character filters run. Ctrl+C/V/X/Z arrive as control characters and are rejected, which kills copy, paste, cut and undo. Using `char.IsControl` lets all control characters through unchecked. Pasted text no longer goes through the keystroke filter, but the validation path should still catch bad content, and that matters more now that unparseable text is rejected rather than treated as 0.

`bndText_Parse` currently does `Convert.ToDecimal(e.Value)` and then round-trips through `ToString("n")`. That rounds to the culture's default digit count, not `Scale`, so precision is silently lost. Converting a string with `Convert.ToDecimal` also ignores the format a currency-mode display might have. I'll parse `Convert.ToString(e.Value)` with `NumberStyles.Currency` and `CultureInfo.CurrentCulture` and store the result directly. The empty-to-DBNull branch stays, and the summary comment needs updating.

Tests should check the following. Non-currency validation returns false for "abc". Under a culture like de-DE, "1,5" compares correctly against another control holding "2,0" and against a `_valueToCompare` of "1.0". Ctrl+V (char 22) is not marked handled. Binding "1.23456" stores 1.23456 unrounded. A value with a currency symbol parses.